The step-driver selection form uses bare 0 to set its default combo-box selections and to decide when a filter means "any". That is hard to read: you cannot tell from the code that 0 is the "All" choice for flange, motor type, voltage and drive series, or what the Z-phase default is meant to be. If an enum's order ever changes, the defaults and the filters quietly go wrong. The defaults and the "any" checks should state their meaning through the project's existing enum values (StepDriverMotorType, StepDriveType, ZPhaseSignal, UseTypicalVoltage, StepDriverFlange), so they stay correct and readable.

Today the initialisation routine fills each combo box and then calls MotorUtility.SetUiControl with 0 for motor type, drive type, Z-phase signal, brake, typical voltage and flange. Later, the filtering code skips the flange, motor type, voltage and drive-series filters when the matching value is 0. The comment above those checks says 0 means "any", but nothing ties that to the enums that describe these choices. The defaults and the filters each assume separately that the "All" member sits at 0. Nothing keeps them in step if an enum is reordered.

I will use the existing enum members directly. The defaults become StepDriverMotorType.All, StepDriveType.All, UseTypicalVoltage.All and StepDriverFlange.All, cast to int. The four filter checks compare against those same members, so the default and the skip condition name one value. For the Z-phase box the intended default is clearly "No", so I use ZPhaseSignal.No rather than an All member. Whether that equals 0 still needs a look at the enum. If it does not, the initial Z-phase selection changes, and that is the point. The brake box stays at 0 because I have no brake enum member to name here. The old comment about 0 meaning "any" should probably be reworded to mention the All members.

Edge cases: I need to confirm that each All member's numeric value lines up with the item index InitCombox produces from MotorInformation. Otherwise SetUiControl selects the wrong row. The stored fields on each motor record (StepDriverFlange, StepDriverMotorType, Voltage, StepDrive.DriveSerial) must also use the same numbering. A test should pin down that the form opens with "All" selected for the four filters and "No" for Z-phase. It should also show that choosing All leaves the motor list unfiltered, and that picking a concrete value narrows it.